A new player starts without a character. The first character (Tom) shows up unbought with a price, and the player has to buy it or be pushed to buy before playing. The first character should come owned and selected by default, so a fresh install can play right away.

Right now getStuffParams reads the stuff pref with a default of 0 for every type and number. So when nothing is saved, character 0 comes back as not bought and not equipped, the same as any paid item. The fix that touches the least code is to change the default itself: for StuffType.Character with number 0, the default becomes 3, meaning bought and equipped. Once any value is saved, it wins over the default. That lets a test save the first character as unbought and read it back as unbought. Handling this at the level of characters instead would leave the pref reading inconsistent, and code that calls getStuffParams directly would disagree with it.

There is an edge case. Character 0 is equipped by default while another character is saved as equipped, so two characters can look equipped at once. The equipped lookup in CharacterCustomization should therefore scan from the last index so that the saved choice wins. Tests should check three things: a fresh state shows Tom bought and equipped ("E--"), Tom can be played without a buy prompt, and a saved unbought value for character 0 stays unbought.